In the forms chart, the day detail view draws each channel from daily aggregates rather than from the stored detail values. Only the interday view shows the detail curve today. Opening a single day should plot that day's detail values, for all channels together or per channel.

The form builds DrawChannelObject instances for the chart, either one object covering all of m_channels when Alltogether is set or one per DBChannelDescription. It hands each object the channel(s), begin and end, but never the view, so View stays at its default. The value-loading code in DrawChannelObject decides from View whether to read the DetailValues table or the aggregate rows. Only PointOfView.Interday takes the detail branch, so the day view falls through to aggregates. I don't know what the default View actually is and should check it.

The fix has two halves. On the data side, Day joins Interday in the detail-values branch. Here, both construction sites set View = view through an object initializer. I could add a constructor parameter instead, but the initializer avoids touching the other callers. Both branches need it, or the per-channel path would still behave wrongly. A test should confirm that Day and Interday read DetailValues while month and year still read aggregates, and that every draw object carries the view it was created with.